Arcs drawn through this GDI pen's rectangle-based arc method come out about twice as large as the rectangle they are meant to fit. A 40×20 rectangle yields a radius of 40. Arcs should be sized from the rectangle so they stay within its extent, as callers expect.

The method selects the pen into the device context and computes a centre at the rectangle's midpoint using integer division. It then passes the larger of Width and Height, in full, as the radius to DrawArc. DrawArc takes a centre and a radius, so a full side length gives an arc whose diameter is twice the larger side. That is the bug. I'll take half of the larger side. The arc still isn't an ellipse fitted to a non-square rectangle, but it stays centred and matches the larger dimension. Switching to a bounding-box ellipse API would change behaviour more broadly than this fix needs. Sibling GDI pen and drawer classes use the same radius expression, so they need the same correction to stay consistent.

For edge cases, integer division truncates, so an odd side of 7 gives a radius of 3. A side of 1 gives 0. Negative sizes still wrap on the uint cast. A test should check that a 40×20 rectangle passes a radius of 20 and that a square passes half its side.